The distress signal's boarding battle is poorly tuned. The pirates arrive with a thirty-second countdown, which is too short for a captain to reach the weapons and destroy the boarding ship. When the clock runs out, the civilian says "Too late... they have taken our ship." but nothing else happens: the battle goes on, and the pirate can still be destroyed for the normal win's pay. The timeout should be a real failure. It should end the battle and close the quest with no payment. The window should also be long enough that fighting at once can win the rescue and its reward.

The DistressSignal quest script sets up the civilian and the pirate, then starts the countdown with commands 1021 and 1022. Command 1022 is given x=30 and the label "Boarding". The start reaction (R 40) warns that the pirates will be through the airlock in thirty seconds. The win branch (R 14 15 13) pays "gold med" and then runs C -2. The timeout reaction (R 45) only switches to the civilian, shows "Too late... they have taken our ship." and runs C -1. It does nothing to the battle. After the clock expires, the fight keeps going, so destroying the pirate still leads to the win branch and its gold. The timeout costs the player nothing. A thirty-second clock is also hard to beat at all, because Jack first has to walk from the bridge to the weapon room.

I want to change the script, not the engine. The countdown length is a parameter on 1022, so I raise it to 90 and make the warning line say "ninety seconds" to match. In R 45, I put a C 5 before the dialogue, which I expect ends the battle. I follow the dialogue with C 21 and C -2 so the quest closes the way the win branch does, but without a gold command. I still need to confirm what C 21 does here, probably bringing up the reward panel, and check it against the command table. Adding a special case in the countdown controller would hide quest-specific behaviour in code that other quests share.

The existing test bundles setup and assertions. I'll pull the setup into a static DistressSignalBookmark helper. It seeds UnityEngine.Random with 2 so the mysterious ships and the distress signal land on different beacons, opens the star map from the first battle, sets progress to 5.5, and returns the single DISTRESS bookmark. The timeout test keeps its checks on the active-distress count and the navigator arrow. It then expects the ninety-second line and a time left between 1 and 89. It records Profile.Gold, waits 90, and asserts that time left is 0, that the "Too late" line shows, and that Battle.Current.IsInBattle() is false. After dismissing the dialogue and clicking RewardPanelUI/BttnOk, gold must be unchanged.

A second test checks the other side of the tuning. It warps to the bookmark and taps through both lines. Then it sends the first crew member to the ship's first WeaponModule, turns on AutoFire_Button, and drags the weapon card onto the enemy. After 70 seconds the enemy ship should be null with time still left on the clock. Clicking the reward OK should leave Profile.Gold higher than before. This test covers the risk that ninety seconds is still too short, and that the win branch still pays when it fires before the timeout.

Running two distress tests in one process brings up state the harness keeps. EngineTest.FreshLaunch already clears the singletons for input, missions, maintenance, stats and the adventure book. DistressMissionManager probably keeps its own spawned signals across launches, which could leave a second signal or a stale bookmark and break the Single() lookup. So FreshLaunch also needs to null DistressMissionManager.mInstance, and its comment should list distress state.

Edge cases: the seed has to keep the two random placements apart, or Single() fails. The gold snapshot has to be taken after the intro taps, so that no payment made earlier in the flow counts toward the comparison. The 70-second wait stays below the ninety-second window on purpose, so the win can't be confused with a timeout.